On the COM settings tab of the SMSSend configuration form, the text box for the DSA serial port has a misspelled name, DSAComProt instead of DSAComPort. Every other box in that group has a clean name that matches its INI key, so this one stands out. It also shows up as the control name in the tests that map boxes to their COM section keys. Please rename it so the field, its control name and the test entry all read "ComPort". The tab should look and behave the same, and ComConfig.ini should still read and write the same keys.

The form declares a TextBox field called DSAComProt. It is created in the designer-style setup block, added to tabPage3's controls, and given a Location, a Name string of "DSAComProt", a Size and TabIndex 11. When the form loads, it fills the box from IniFile.strDSAComPort. On save, its text is written to the "COM" section under the key "ComPort" in ComConfig.ini. The comment nearby says the port is stored as a bare number, with 1 meaning COM1. So the INI side is already spelled correctly. Only the control's identifier and its Name property carry the transposed letters.

The fix is a straight rename everywhere the identifier appears: the field declaration, the constructor call, the Controls.Add call, the four property assignments, the load assignment and the save call. I will also change the Name string to "DSAComPort". That property is what tooling and any name-based lookup see, so leaving it as "DSAComProt" would keep the typo alive at runtime.

I could instead change only the C# field and leave the Name string alone. That would be a half fix. The test file finds boxes by name string: its Boxes() data pairs "DSAComProt" with COM/ComPort. That entry has to become "DSAComPort" in the same change, or the test will fail to find the control. Any other code that looks the box up by name, such as Controls.Find or reflection, probably needs a check too. I will search the project for "DSAComProt" to confirm nothing else refers to it.

The layout values stay exactly as they are: Location (0x60, 0x29), Size (0x3d, 0x15) and TabIndex 11. The tab order and look therefore do not change. The INI key "ComPort" and IniFile.strDSAComPort are not touched, so existing config files keep loading. The test should confirm that the control named "DSAComPort" exists and round-trips its value to COM/ComPort, in line with the other rows.